When a customer whose customer kind has been deleted changes their card, the card-change flow fails because the kind lookup comes back empty. The card change should still succeed and be recorded under an "未知类型" kind. Also, once a DB operation fails and its error message is shown, the flow should stop there, so that later steps do not run against a failed operation.

In the card-change path I build a CostInfo from temp1.KindName and temp1.agio, where temp1 comes from CustomerKindBLL_.FindCustomerKindByKindId(changeCard.customer.customerKindId). If the kind was deleted, or the id is 0, that lookup probably returns null, and dereferencing it throws before the cost record is written. I could make the lookup itself never return null, but other callers may rely on null to mean "not found". So I handle it locally: when temp1 is null I substitute new CustomerKind("未知类型", 100). An agio of 100 means no discount. The print path in the other form gets the same "未知类型" fallback.

Separately, there are two catch blocks in this file that show "操作失败" and then fall through into the foreach over theList and into the next try block. That carries on after a failure, so I return right after the MessageBox. The test should set customerKindId to 0 on an existing customer, run ChangeCardNo, and check two things: the success message names the new card, and the last cost row for the new card has CustomerKind "未知类型".